The hint overlay code is hard to read because its local variables have meaningless names. In NewHint the new hint is called `value`. In the drawing loop the current entry is `obj2`, its cast is `hint2`, and the close button's rectangle is `position2`. The same naming cleanup is happening in the other GUI classes. I want these locals renamed to say what they hold, with no change to how hints are added, drawn, closed, or sounded.

Right now NewHint builds a Hint from the string, adds it to `_hints`, and plays HintSound when `_displayHints` is set. The draw loop walks `_hints` by index. It coerces each entry to Hint through RuntimeServices.Coerce when needed, draws it in a word-wrapped box clamped to the screen, and places a small "x" button in the top-right corner. Clicking that button removes the hint, steps `j` back so the next entry isn't skipped, and plays the inventory move sound, but only when the game state isn't Running. None of that behaviour needs to change. The only problem is names like `value`, `obj2`, `hint2`, and `position2`, which say nothing about what they hold.

I'll use `newHint`, `obj`, `hint`, and `closeRect`. The suffixed names could have clashed with earlier locals, so I need to check the rest of the method before reusing `hint` and `obj`. Nothing else in the loop body should already declare those names, and no loop earlier in the method should put `hint` in scope where it would conflict. NewHint's parameter is also called `hint`, but it lives in a different method, so there is no clash. I'm leaving the coercion pattern as it is, even though `_hints` could be typed more strongly, because that would change behaviour and go beyond a rename. There is nothing new to test. A compile check plus a quick look at adding and closing hints in a non-Running state is enough.